In the modes menu handler, the parameter names of the two lock-check methods are confusing. In the private lock controller, the GameObject argument is called `oNum`, which sounds like a number, and the int is called `o`. In `LockCheck`, the GameObject is called `Object`, which reads like the type name, and the mode index is just `x`.

Anyone reading or debugging the purchase and level-opening flow has to work out which argument is the mode and which is its index. I want both methods to use clear names for these arguments, with no change in behaviour.

Both methods do nearly the same thing. They store the passed GameObject as `sMenu.SelectedObj` and its parent as `SelectedObjContent`, then read `TotalCoins` from PlayerPrefs. They then check the object's `LockController`. If `isLock` is set, they open `PurchaseDialogue` when the coins reach `price`, and otherwise take the insufficient branch. In `LockCheck`, an unlocked mode stores the int as `SelectedModeNum`. Values 0 to 3 then open the boat, air balloon, Burj Khalifa or robot level lists. The logic is fine. The trouble is that the names work against it. `oNum` in `ModesLockController` is the mode GameObject, not a number. `Object` in `LockCheck` looks like the type `Object`. `x` and `o` say nothing about being a mode index.

I'll rename the GameObject to `mode` in both methods. The int becomes `modeNum` in `LockCheck` and `oNum` in `ModesLockController`, so `oNum` finally names an actual number. Every use inside each method body has to follow: the `SelectedObj` and `SelectedObjContent` assignments, both `GetComponent<LockController>()` reads, the `SetInt("SelectedModeNum", …)` call and each branch of the 0–3 chain.

One catch is that the old int parameter `o` becomes `oNum`, and `oNum` used to be the GameObject. Any stray reference left in the part of `ModesLockController` I'm not editing would silently change meaning, or fail to compile, instead of being caught by name. I still need to scan that method's full body for leftover uses of `o` or the old `oNum`.

I'll leave the `"my oNum is "` debug text as it is, so log output stays the same. It will now print the `mode` object, which is the same value it printed before. I'm not changing signatures, types or parameter order. Positional callers and inspector bindings, which match on method name and parameter types, should be unaffected. Call sites that use named arguments would break, so those still need a search across the project.

I'm also not merging the two near-duplicate methods, even though the code invites it. That would be a behavioural refactor, and this should stay a pure rename.

Tests should confirm that nothing changes. A locked mode with enough coins should activate `PurchaseDialogue`, and one with too few should take the insufficient branch. An unlocked mode should store its index as `SelectedModeNum` and open the matching list for 0 through 3. An index outside 0–3 should only save the selection. `SelectedObj` and `SelectedObjContent` should be set in every case.